On an RMS database, account links to store customers do not round-trip. A link made from one side, whether the account screen or the customer, is not found from the other. Links should key on the customer's AutoID on RMS and on its ID elsewhere, so that lookup and creation agree.

AccountLinkCustomer.ID currently returns _bor.ID on every database type. The account-link code in the other class also swaps in the SyncGuid on MSSQL, in both Init and the path that writes a link. That key choice lives in the consumer, not the contact. On an RMS database the key a link holds is the customer's AutoID, as doRmsCustomer.KeyColumn says. Because the contact reports ID instead, a link written by one path and looked up by another can miss. The better fix is to make the contact itself report the right key: AutoID when AppSettings.Database.DatabaseType is RMS, ID otherwise. Then Init and Link can both just use contactLink.ID and drop their MSSQL special case. I need to check that dropping the MSSQL SyncGuid branch is consistent with how links are stored there. I also need to update the class summary.

A test should run on an RMS database with AutoID set different from ID, for example ID + 100. It should create an account for a customer and confirm the link ID is the AutoID and that GetFor with that AutoID finds the account. It should then add a customer link from the account side and confirm that Init finds it. It should also confirm that Link stores a Guid key alongside the AutoID link.